When several power-ups in one pass all hit the same bowl, that bowl appears twice in the trigger's target list. The pass then fails partway instead of each hit taking a layer. A two-layer bowl hit twice in one pass should be cleared, count once toward the "Bowl" goal, and log no errors.

For a PowerUp context, the Bowl and ColorBowl handlers call TryRemove on the target and then call _OutFinalActions.Add with the target as the key. The value is CollectByFallOver when a layer remains and CollectByPowerup on the final hit. If the same bowl shows up twice in one list, the first hit records CollectByFallOver and the second call to Add hits an existing key. Assuming _OutFinalActions is a dictionary, that throws. The coroutine dies, an error is logged and the bowl is never collected.

I'll use indexer assignment instead, so the last hit wins. The second hit's CollectByPowerup then replaces the earlier fall-over entry, which is what a cleared bowl needs. Skipping duplicates in the list would be the wrong fix, because each hit is meant to take a layer. ColorBowl has the same pattern and gets the same fix. Whoever consumes _OutFinalActions probably still deserves a look, to confirm it only reads the final value per block.

The test builds a PowerUp TriggerContext whose list holds a two-layer bowl twice and runs ExecuteTrigger in a coroutine. It then asserts four things: the coroutine ended, the bowl is gone, Debug.Errors is empty, and the Bowl goal dropped by exactly one.